The game rules tests replay scenarios the numbered game tests already play. The fever test starts a run and touches three fever bubbles, as G3 does. The continue test watches a continued run end, right after the continue video that G8 covers. Each behaviour should be checked in exactly one place, inside the numbered test it belongs to. That keeps the suite shorter, means a broken fever or continue flow fails one test instead of two, and removes the duplicated setup.

Today ThirdBubbleStartsFeverWhichIgnoresHits launches, starts a run and touches "Fever" three times. It checks that each of fever_gauge0..2 appears and that pan_feverUiEffect only shows after the third bubble. Then it touches F020 and expects no HitBubble and a timeScale of 1. After 250 more frames it expects the fever effect and gauge gone and speed_Fish back at 45. G3, CoinAddsOneAndFeverStreamsCoins, already runs the same three-bubble loop and checks speed_Fish at 90 and the coin stream after 150 frames. ContinueOfferedOnceBelowTheBest also clicks btn_continue at 45 m and then ends the run again. G8 already clicks the continue video and checks the fish is back in the run past 45 m.

I'll fold the fever checks into G3's loop and its wait. The gauge and no-effect-yet assertions go inside the loop. The fish touch and 5-frame hit check go right after fever starts. G3's 150-frame wait becomes 145, so the coin assertion still lands 150 frames after fever begins. Another 105 frames follow, making 255 after fever starts, the same as the old 5 + 250. Then come the end-of-fever asserts. Keeping those totals equal means fever's length is checked exactly as before.

In G8 I'll end the run after the continue and assert that pan_gameOver shows with no pan_continue. In the rules file I'll delete the fever test and the continued-run segment. The new-best check (Meter_Best at 30, run to 45, pan_gameOver shown) stays. The comments change too: the file header drops "fever", the continue test's comment loses the continued-run clause, and the G3 and G8 comments gain them.